When the quiz builds a review set of previously wrong answers for one marker range, it currently looks up stored results for every question in the whole catalogue. That is needless work and gets slower as the question pool grows. Lookups should only happen for questions inside the requested range, and the selection result should not change.

In the loop over allQuestions, every iteration first calls mainCanvasManager.ResultSuchenByIndividualTypeId(question.frageId). Only after that does it check whether fragePosition lies between markerNameStart and markerNameEnd, both bounds inclusive. The result lookup is probably a database or list search, so paying for it on questions outside the range is wasted. The fix is to nest the checks: test the position range first, and fetch ResultsDB only for questions inside it. Then add the question when resultsDB is non-null and is_correct == 0. Although && already short-circuits, I could not just reorder the condition. The lookup happens before the if as a separate statement, so nesting is the clearer option.

The maxCount == countQuestions break stays where it is and is still reached on every iteration. Questions with no stored result, or with a correct one, are still skipped. A test should check that the same questions are selected as before, in the same order and up to maxCount, including the boundary positions. It should also check that the lookup is never called for questions outside the range.